The EasyTouch settings have misleading names. `isPaused` actually switches twist detection on, `isDragEnabled` switches pinch on, and `swipeDeltaLimit` is the minimum angle needed to start a twist. The static accessors are just as confusing. I want names that say what each setting controls, so callers stop toggling the wrong gesture.

Right now `UpdateTwist` returns early when `isPaused` is false, and `DetectTwist` runs only when `isPaused` is true. So "paused" being true means twist is live, which reads backwards. `UpdatePinch` is gated by `isDragEnabled`, and entering Twist is gated by `Mathf.Abs(angle) >= swipeDeltaLimit`. I'll keep that behaviour exactly, defaults included, and only rename the three members to `enableTwist`, `enablePinch` and `minTwistAngle`. Inverting `isPaused` would flip every check and default for no gain. One catch is that `GetEnableTwist` and `SetEnableTwist` already exist, but they touch `EnableGuiPick`. They have to become `GetEnableGuiPick` and `SetEnableGuiPick` before the twist accessors can take those names.

The other accessors need renaming too. `SetPaused`/`IsPaused`, `SetSwipeDeltaLimit`, `SetDragEnabled` and `GetPinchDistance` all move to the new names, and `GetMinTwistAngle` keeps returning -1 when there is no instance. The scene dump and the demo tests also refer to these fields. Renaming public serialized fields may drop values saved in scenes or prefabs, so that still needs a look. The tests should still pin that the twist flag is off while a pinch runs and the pinch flag is off during a twist, with both restored on release.